The device test suite has no coverage for two user-visible features. One is the Datos screen: exporting the stored accesses to a CSV file in the downloads folder, then deleting them after a confirmation prompt. The other is the battery indicator with its percentage and icon. Regressions here would go unnoticed, so tests should pin both down.

The existing tests drive a simulated Dispositivo through text commands such as "scan", "menu", "tap" and "answer", and assert on the returned screen text. I want one test that registers a real access and checks that lbEntradasTotal shows 1 on the Datos menu. Tapping btnExportarAccesos should report "Fichero generado en:" and write accesosPDA1.csv under d.Descargas containing the scanned code ENTRADA001. To start, the scans need a code that works without a server, so I use Dispositivo.CodigoSinServidor(), as I expect other tests probably do.

Deletion is the subtle part. It sits behind a Si/No question. I answer "no" first and check that the count stays at 1, then tap btDeleteTotal again and check that the echoed prompt ends in "-> Si" and the total drops to 0. That relies on the harness auto-answering yes when no answer is queued, which I still need to confirm. The battery test sends "battery 20", waits for "lbBateria: 20%" because the update may be asynchronous, and then asserts imgBateria shows bateria4.png. The exact icon threshold mapping is worth checking against the app's code before I trust that image name.